The home promo carousel can't be built or used as it stands. The home screen view asks each carousel cell for its skus, locales, probability, image, rule id, link, title, description and item id under names the carousel data doesn't provide. The downloaded carousel config also has no way to limit a cell to certain skus or to make a cell unlock an item. I want the carousel to build and to honour an optional list of skus per entry (no list means every sku). I also want an optional item id per entry that turns the slide's button into an unlock instead of a link.

The home promo view walks the parsed carousel cells and filters them before building slides. It drops a cell whose sku list doesn't contain the current sku, whose locales don't include the current locale, whose probability is below a random roll or at or below float.Epsilon, or whose icon key resolves to no sprite. Survivors go into _SpriteMap keyed by rule id and into _CarouselDataList. When a slide is built, the view sets the id, image, link, title and description, and bumps the view count. It then calls either SetItemUnlock or SetLink, depending on HasItemUnlock. The OPENPLAY case checks the Content_Unlock feature gate before it creates a lobby request.

The trouble is that the view and the data class disagree. CarouselCellData exposes public lowercase fields such as locales and probability, and the view reads Locales, Probability, IconImage, RuleId, Link, TitleKey, DescriptionKey, Skus and ItemId. Skus, an item id and HasItemUnlock don't exist on the cell at all, and the config parser never reads them. The service lookups are also inconsistent. The sku check reaches through ApplicationServices.BaseKitService, while the feature check uses a bare FeatureGate. I'll align both with how those services are actually exposed, though I still need to confirm which form each one uses.

I'd rather keep the data class as plain lowercase fields that the JSON parser fills, and make the view use those names. The alternative is adding PascalCase property wrappers on the cell for every field. That would double the surface for no gain, because the parser, ToString and the rest of the config handling already speak the lowercase names. The data side then gains a skus list, a uint itemId and a HasItemUnlock property that is true when itemId is non-zero. The parser fills skus and itemId only when the entry has those fields, which needs System.Linq for the sku projection.

The edge cases come from those defaults. A missing skus field leaves the list null, and the view treats null as allowed everywhere, so older config entries keep working. A missing itemId stays 0, so the slide opens its link. Probability at zero still excludes a cell even if the random value is also zero. Two cells sharing one rule id still overwrite each other's sprite, and unlock slides still get a link listener beside the unlock one. The comments note both behaviours, and both need a separate look rather than being folded into this rename. The navigation controller is also gaining a confirm-before-opening-URL helper, and slide click handling probably wants to use it. HandleSlideClicked and HandleItemUnlock still need a check that they agree with the new field names.

A test should feed a config with one entry whose skus exclude the current sku, one with no skus, one with a non-matching locale, and one with a non-zero itemId. It should then assert which cells reach _CarouselDataList. It should also assert that the itemId entry takes the unlock path while the others take the link path. Finally it should confirm that a zero-probability entry never appears.